The test summaries across the suite tag each scenario with a code in parentheses, such as "(J27)" or "(J8)". A reader of the tests has nothing to resolve these codes against, so they add noise and could point the wrong way if they drift. Each test's summary should describe its scenario in plain words only, with the behaviour text left exactly as it is.

In this file the XML doc summaries on the friends, friends list and chat, invite, and shop tests each open with a feature name followed by a code: J27, J26 and J28, J29, J31. The same pattern shows up in the match, lobby, room and night test classes. The feature name already says which area a test covers, and the sentence after the colon says what it checks. The code means nothing on its own and ties the comments to a numbering that lives outside the code. It is also already uneven: "J24" labels both the heartbeat test and the reconnect test, and "J18" appears on several summaries.

I could swap the codes for something more descriptive, but the feature names already do that job. So I'll drop only the parenthesised tag and keep each label and the rest of the sentence word for word. The change is comments only, so no behaviour moves and no test needs to change. Afterwards I'll search the test project for any leftover "(J" tags so the cleanup is complete across all the files, not just the ones I edit by hand.